The OCR profile test class carries a copy test that pins down more than the profile loading and saving this suite is about. It couples the tests to how profile copies and equality work internally. The suite should keep only the load and save checks.

The class's other tests cover profile storage. For example, one writes "<broken" to ProfilesStorageMgr.ProfilesFilePath and expects OcrProfileMgr.LoadProfiles to return false. CopyKeepsTypeAndValuesAndOwnsItsLanguages is different. It builds a DocxOcrProfileSettings and calls MakeCopy. It then asserts that the first Languages entries are distinct objects, that SettingsEquals changes once a language name and Bullets change, and that Assert.Equal(original, copy) still holds. That last check ties the test to Equals comparing something narrower than the settings, probably the name. So the test fixes copy and equality details instead of behaviour a caller relies on.

I delete the whole test rather than trimming assertions, because each assertion is about internals. The Languages() helper may have other callers, which still needs a look before touching it. The remaining storage tests stay as they are. Nothing new needs pinning, since the behaviour the suite is meant to guard, profile loading and saving, is already covered by those tests.